The journal tutorial test and the quest test each copy the same setup block: complete match-3 level 9, start and finish repair_fountain and plant_flowers, then close the GameFUE overlay. Both copies must change together whenever that early-game path changes. One shared setup should replace them.

Today the JournalTutorialTests case and the QuestTests case open with identical setup. Each calls CompleteMatch3Level(9, 0). It then loops over "repair_fountain" and "plant_flowers", and for each one it calls TryStartQuest, RestartTimer at the current time, one RunFrames and Settle(run). Last, it closes the "GameFUE" window. Only after that does each test start on its own behaviour. Duplicating this invites drift: if the quest names or the tutorial overlay change, one copy may get fixed and the other left stale.

I'm moving that sequence, unchanged, into a static method on Garden that takes the GameRun. Garden already holds shared helpers such as Quest, Window and Settle, so the method can call them directly. Every step stays in the same order, so neither test's behaviour changes. The method needs run because it calls Settle after each quest. Each test should still pass afterwards, because the state it starts from is identical.